Damage ignores most of the difference between the attacker's attack and the defender's defense. For example, atk 12 against def 10 counts the same as equal stats, and a weaker attacker deals only the flat minimum. The ratio should scale damage proportionally.

The damage formula multiplies by ataca.Get_atk() / defende.Get_def(). Both getters appear to return integers, so this is integer division and the ratio is truncated. For 12 against 10 it becomes 1. Whenever atk is below def it becomes 0, so the whole middle term vanishes and only the "+ 2" times the type modifiers is left. The surrounding math and the final Convert.ToInt32 rounding already expect fractional values, so the fix is to do this one division in floating point. Casting the numerator to double is enough. The level term (2 * level / 5) keeps its current integer behaviour. A zero def probably no longer throws under double division, so that still needs a look.

The battle test has to change. Charmander L6 with atk 12 uses Ember (40, fire) on Bulbasaur with def 10. That goes from 10 damage to about 11.68, which rounds to 12. The test should assert both the remaining life and the "causando 12 de dano" report line.